Stations written to rec_station come back wrong. A newly stored station has no name or code, even though both are supplied. Its scale factor and projection scale come back swapped, and the resection type map lands in a different column from the one it is later read from. Timestamps are also written in a form that no longer matches how the timestamp converter produces database values: station and measure-point updates wrap them in quotes. I want a stored station to read back exactly as it was saved, with correct timestamps. Reports and undo depend on this.

The insert in the station creation path builds its column list from DbQueryOrder and its values by hand. The two do not line up. DbQueryOrder lists job_id, tms, instrument_height, then projection_scale, scale_type, scale_factor. The values are written as scaleFactor, scaleFactorType, projectionScale, so the scale factor lands in projection_scale and the other way round. At the tail, the columns read weather_id, ResecTypeMap, deleted, MeasureLinesCount. The values supplied are weatherId, m_Reserved, deleted, m_ImportMap, so the import map goes into MeasureLinesCount and the reserved value into ResecTypeMap. Name and code are bound as :nam and :cod, but neither the column list nor the statement text refers to them. The old comment even admits they are used only if the text names them, so they are silently dropped.

I can see two fixes: reorder the values to match the current DbQueryOrder, or make DbQueryOrder match the order the values are written in. I'm choosing the second. The value list already reads in the natural order (factor, type, projection; weather, reserved, deleted, map). I will also add id, nam and cod to the column list so that it describes the full row. The values then start with NULL for id, so SQLite assigns the rowid, followed by the job id and the :nam and :cod placeholders. The parameter comment can then simply say that name and code are bound.

Changing DbQueryOrder has a cost. It is public and static, and anything that selects with it and reads columns by ordinal shifts once id, nam and cod appear and the scale and map columns move. I still need to check every caller, probably FindById and the row readers, and make sure their ordinals agree with the new order. The middle of the values list, between the coordinates and weatherId, also has to be checked against h, raw_elevation, elevation_compensation and resec_type.

The timestamp change runs through the whole project. TimestampConverter.ToDB and the DateTime ToDB extension probably now yield a complete SQL literal, so the callers must stop adding quotes. Four places in this class need it. The first is the undo statement pushed when the timestamp changes. The second is the timestamp update itself, which uses the local tms. The third is the soft delete of measure points, which writes m_Tsname. The fourth is the ResecTypeMap update, which also refreshes m_Tsname. In the insert, tms goes in as is, not through tms.ToString() inside quotes. The same unquoting is needed in the other tables' inserts, such as the line point insert. I should search for any remaining "='" around a ToDB call.

One smaller fix belongs here as well. The weather getter calls m_Dbc.Factory.GetAdoWeather, but the factory method the rest of the code uses is GetWeather, so the lazy load should call that. Its behaviour stays the same: it fetches only when m_WeatherId is above zero and caches the result.

A test should create a station with a distinct name and code and deliberately different values for scale factor, projection scale, reserved and import map, then reload it by id and compare every field. Another test should change the timestamp, run the undo stack, and confirm that the stored tms is restored exactly. A third should delete a station and check that its measure points have deleted set to 1, station_id set to 0, and a valid timestamp. Setting the import map should update both ResecTypeMap and the timestamp. An edge worth covering is a name or code containing a quote, which the bound parameters should store unchanged.